In the DC tab, if the board ID box holds something that is not a number, such as an empty box, the background encoder loop fails on every pass. The error should appear in the notifications box instead, and pressing USB to disconnect must still close the serial port rather than hang. The encoder meters also need to keep working with no cross-thread errors once the app runs under strict cross-thread checking.

Today `readEncoders` calls `int.Parse(radTxtIDDC.Text)` directly, with no guard, for each `motorsSpeed` resend at the top of the loop. An empty or non-numeric ID throws on the worker thread, outside any try, so the loop dies or takes the app down. I'll wrap both speed blocks in a try and post `ex.Message` to `txtNotifications`. The existing encoder-mode catch uses `Invoke`, which blocks the worker until the UI thread runs the delegate. Once the failure repeats on every pass, a report is nearly always in flight. If the USB handler then waits for the loop to stop while the loop sits in `Invoke`, the two threads deadlock. So these reports move to `BeginInvoke`, which never blocks the worker. I'll also declare `returnValue1`/`returnValue2` inside the loop so a failed read doesn't keep the last pass's value.

For tests, the helper that opens the form sets `Control.CheckForIllegalCrossThreadCalls = true`, so a control touched from the wrong thread throws, as it does under a debugger. One test empties the ID box, waits for "Input string was not in a correct format", sleeps briefly so a report is pending, clicks USB and asserts `serialPort1` is closed. The encoder-meter test selects the DC tab first and asserts that the notifications do not contain "Cross-thread" at the end. The meter colour updates probably still need checking, to confirm they marshal to the UI thread.